The comment explaining how the texture scale is refitted is misleading. It describes the refit as always happening and gives a zoom-1 example, but the code only refits inside the CheckIsZoom() branch. Correct the comment so it matches the conditional behaviour and gives an accurate worked example.

The current comment describes the scale refit as if it always runs. It uses a zoom-1 example where a 600-wide tile gives a 600-long edge, and a 1.5 stretch yields u_zoom 1.5. The block below it is guarded by CheckIsZoom(), though, so the refit only applies to a zoomed (filled) texture. At zoom 1 the branch is probably skipped and the texture keeps its own tile size. The example therefore illustrates the one case the code does not handle, which will mislead anyone tuning u_zoom.

I'm only rewriting the comment, and no code changes. The new text states that only the zoomed case is refitted and that zoom 1 keeps its own tile size. It reworks the example at zoom 2: a 600-wide tile gives a 1200 edge, a 1.5 stretch maps it to 1800, and 1800 / 600 = 3. I should check that dividing by the unzoomed tile width matches what the branch actually computes from p_info before I rely on that arithmetic. There is nothing to test beyond that, since behaviour is unchanged.